Boolean checks across the generated code lowercase the same string twice before comparing it with "true", as in Enabled.ToString(cul).ToLower(cul).ToLower(cul). The second call does nothing except make conditions harder to read and add work on paths that run often, such as key handling. Each condition should do a single lowercase, and every branch should behave exactly as it does now.

In this file, two places decide which of the two alternating text boxes, __io_first and __io_second, gets enabled. Each one takes htControls["__io_first"], casts it to CEnhancedTextBox, turns Enabled into a string with the culture cul, lowercases it twice, and compares the result with "true". Lowercasing the same culture-invariant text twice returns the same text as lowercasing it once, so the second ToLower(cul) is pure noise. I will remove the extra call and leave the rest of each expression as it is. That means I keep the ToString/ToLower/"true" comparison instead of switching to a direct bool test. A direct test would be tidier, but it would stray from the style used everywhere else, and I want this to be a mechanical cleanup that cannot change behaviour.

The same doubled call shows up in many other files: the key filter, the print timer branch, the board player checks, and the property form handlers. One sibling file also drops a few redundant casts to Control in Controls.Add. All of these should get the same treatment together. I should search the whole project for ".ToLower(cul).ToLower(cul)" so that no copy is missed.

A test should pin down that the box swap still happens when __io_first is enabled, and still does not happen when it is disabled. It should also check that the key filters still refuse or pass keys as they do now.